The administrator-add form and several other maintenance forms each repeat the same routine around their insert, update and delete statements: open the shared connection, run the command, close it, show a success message, and on error close it and show the error. The copies are starting to drift apart, and any fix to error handling has to be made in many places. Saving a new administrator should keep behaving exactly as it does now: a success message, the text boxes cleared only on success, and the error text shown when the save fails.

Today the save handler in AdminAdd validates the password and then runs everything inside a Try block. That block opens mycon if it is closed, runs the parameterised insert into Administrator, closes the connection, shows "恭喜你，保存成功！" with the title "提醒", and clears TextBox1 and TextBox2. The Catch closes the connection and shows ex.Message. ReaderAdd, ReaderMaintenance and AdminMaintenance contain nearly the same block. So I am moving that logic into one helper in the module, ExecuteAndReport(cmd, message, title). It opens the connection, executes, closes, shows the success message or the error, and returns whether it succeeded.

The return value matters for this form. The text boxes must be cleared only when the insert works, and before they were cleared only inside the Try after success. So the handler now builds the command, adds @Name and @Password, and clears the boxes only if the call returns True. A test should check two paths. When the insert succeeds, the message appears and both boxes are empty. When it fails, for example on a duplicate or constraint error, the error text appears, the boxes keep their input, and the connection ends up closed.